When RS485 mode is selected, the bytes written out with the end data are always a fixed count of two, no matter how many bytes that buffer holds. This can make what goes out on the wire differ from what the log reports. The count should follow the buffer's real contents. The digit-only key filter and a nearby comment should also read clearly, with no change in behaviour.

In the `rdo485.Checked` branch, the code calls `serialPort1.Write(UART_TxEndData, 0, 2)`. That count of 2 is fixed. The comment under it says the log must match the wire: three prefix bytes for framed commands and two for raw ones. The log count comes from `UART_485SendAddr.Count()`. So if `UART_TxEndData` ever holds something other than two bytes, the write and the log probably disagree. I'll pass `UART_TxEndData.Length` so the write follows the buffer. I could instead branch between 2 and 3 based on the command type, but that would copy logic that already decides what goes into the buffer. I still need to check where `UART_TxEndData` is filled and confirm it is sized to exactly what should be sent, not a larger scratch array. A test should select 485, send one framed command and one raw command, and check that the bytes written match the count the log shows.

`NumberInputLimit` compares `KeyChar` with 8, `(Char)48` and `(Char)57`, and the comment has to spell out what those numbers mean. Using `'\b'`, `'0'` and `'9'` keeps the same behaviour, so backspace and digits pass and everything else is swallowed. It also lets the comment be shorter. I'll also fix "se" to "set" in the comment on `addr`. In the other file, the temporary `numStr` strings are being inlined at the same time, which is purely cosmetic.